The test helpers for the main window can answer only the field-assignment dialog. The order form is not handled, so any test that reaches it stalls or has no way to cancel it. Each test also inherits the previous test's main window and saved settings, so results depend on test order. Under Mono the run can fail at exit because the windows are never disposed. I want tests to answer or cancel every one of the program's own dialogs. Each test should start a fresh main window with no saved settings, and a full run should end cleanly.

Today `Start` points the Outlook stub at a new contacts store, clears the queued messages, files and input answers, resets `Running` and `CancelRunning`, and takes FrmMain's default instance, showing it only if it is not already visible. That instance survives from one test to the next, with its radio buttons, check boxes and whatever it loaded from the ini file. The dialog handler records and dismisses FrmMessage and message boxes. The only other dialog it knows is FrmFields: the `Felder` callback fills it and the handler clicks `btnOK`, or with no callback it clicks `btnCancel`. FrmSerienNummerAnfordern is not recognised at all, so a test that opens it hangs.

I want to widen `Felder` into a general `Dialog` callback that takes a `Form` and covers both FrmFields and the order form. I could keep the automatic OK click, but the callback should decide how it closes the form, because the order form probably needs a different button than FrmFields. When no callback is set I want to click the form's `CancelButton` instead of a named control. That keeps the cancel path generic, but it only works if both forms have `CancelButton` assigned. I still need to check that on FrmSerienNummerAnfordern. Existing tests that set `Felder` have to move to `Dialog` and click OK themselves.

To give each test a clean start, `Start` deletes the settings file OutlookKontakteExporter.ini under ApplicationData\OutlookExporter. It then sets `My.Forms.FrmMain` to Nothing, which should dispose the old window so the next access builds a new one. Because that window is always new, `Start` can simply call `Show`. All tests still share the one default instance, so they must not run in parallel. I will put them in one xUnit collection, "Programm". Its fixture's `Dispose` closes every form in `Application.OpenForms` after the last test, because Mono cannot free a window's buffer in a finalizer at exit. Every test class that calls `Start` needs the collection attribute.

One more change is needed outside the helper. The CSV import in FrmMain reads the header line before it shows FrmFields, so a file that cannot be read throws before the dialog opens. I will only read the header when `File_Exist` is true and let the later read report the error. Tests should check that each export type writes its file and ends with the "Fertig" message, and that the Export button shows "&Export" again afterwards. They should check that cancelling the order form or FrmFields works with no callback set. They should also check that settings from one test do not leak into the next.